Several source files spell out fully qualified framework names such as System.Globalization.CultureInfo, System.Globalization.DateTimeStyles and System.StringComparer, and some code keeps temporary variables that add nothing. This is most noticeable in the Jalali calendar helper, where long invariant-culture calls make simple parsing hard to read. I want these spots tidied so the short type names are used and the logic reads plainly. Behaviour must not change: Jalali and ISO dates should parse and format exactly as they do now, with invariant digits, the same null results and the same accepted inputs.

JalaliCalendarHelper reads year, month and day from regex groups with int.Parse and the invariant culture. It turns a Jalali date into a Gregorian DateTime at midnight through Calendar.ToDateTime and formats it as "yyyy-MM-dd" with the invariant culture. In the other direction it takes the first ten characters, appends "T12:00:00Z" and calls DateTime.TryParse with AdjustToUniversal | AssumeUniversal. The parts parser returns the three numbers with no range check. Every one of these calls except the Calendar ones writes out System.Globalization in full, and that noise is the only problem. The logic is fine.

The cleanest fix is to import System.Globalization once and refer to CultureInfo and DateTimeStyles by their short names. The other option is a local alias or static field for the invariant culture. That would add a new name to learn, and the short type name is already idiomatic. I need to confirm that a using for System.Globalization is in scope, either at the top of this file or through a project-wide global using, because without it the short names will not compile. The same applies to System for StringComparer in AdvancedLogic, and that file's usings still need a look too.

There is one subtle edge. Importing System.Globalization brings the type System.Globalization.Calendar into scope, and this class already uses a member called Calendar. Simple-name lookup finds the class member before namespace types, so Calendar.ToDateTime, GetYear and the related calls should still bind to the helper's own calendar. I will check that it compiles and resolves as before and does not bind to the abstract framework type. In DataMarker.Write I fold the seq temporary into the initializer. The missing sequence still becomes 0 and the serialized short names stay the same.

Since nothing should change in behaviour, existing tests are the main guard. A test should still fix these points: JalaliToIso returns ASCII-digit "yyyy-MM-dd" output, an out-of-range Jalali date returns null, input shorter than a full date returns null from the ISO-to-Jalali path, and the parts parser passes a month of 13 through unchanged.